When a league match lifts a club to the legend's club level, the result screen shows the legend's appearance and then the entry dialog. Pressing OK there closes the dialog, but the server is never told the entry was seen. So the legend hub can't tell the player has met the legend. Confirming the dialog should record the entry as viewed for that schedule. A test should cover this path from the league.

In GameResultScreen.checkLegendState, the entry dialog is set up with setTextLabel and its callback is set to plain LegendCallBack, with OK as the button type and ENTRY as the callback type. Nothing sends save_legend_entry_viewed, so the player's viewed entries stay empty after the player has already seen the appearance. The simplest fix is to wrap the callback in a delegate that still calls LegendCallBack first and then sends MessageSaveLegendEntryViewed with in_scheduleData.id. That is the schedule the dialog was built for. I keep the save in this callback and don't move it into LegendDialog itself, because the dialog is generic and doesn't know the schedule. The same dialog type probably serves other callback types too, so those need a look before anything is generalised. Passing null as the response handler looks acceptable, because nothing on screen waits on the save.

For the test, the league's closing sequence Reports must become internal so it can be reused. The run starts at level 4 with 380 supporters. It plays a league match and closes the reports, then waits. It taps the appearance's DestroyObj and the dialog's OK. It should pin down that the level reaches 5 and no exception appears. It also checks that the legend label, the LegendDialog window and its entry text show up, and that schedule 1 is in LegendEntriesViewed.